The admin area has no sign-in gate. Anyone can open its pages, add, change or delete menu items, and create new admin accounts. Admin passwords are also stored and compared exactly as typed. Only a signed-in admin should reach these pages, except that the very first admin can still sign up when none exists. Stored passwords should no longer be the typed text.

Right now the admin controller's actions all run for any request. signin walks obj.verify() and compares a.Password == u1.Password directly, and even on a match nothing is remembered, so the admin pages never learn who signed in. signup accepts any verb and saves u1 with its password as typed. There is also a slip in signin: a missing Username or Password sets success = true alongside the model error, when it should be false. I'll fix that in both signin handlers.

I want one gate, not an attribute on every action, so I'll override OnActionExecuting. It allows login, signin and Signerror through. It also allows logup and signup, but only while obj.verify().Count == 0, so the first admin can be created. Any other request with no Session["admin"] goes to login. A successful signin then stores a.Id in Session["admin"]. signup becomes HttpPost-only and hashes the password first. The user controller uses the same salted hash helper for matching and saving. Existing rows that still hold typed passwords will no longer match, because the helper expects "salt:hash", so stored accounts still need a look.

Tests should pin down:
- a visitor's signup redirects to /Admin/login and no row is saved;
- the stored password differs from "pw";
- a signed-in admin can add another admin who can then sign in;
- a visitor posting a burger is redirected and the item does not appear in the burger list.